Some measures have population sets whose observation operator differs from the measure's overall operator. For example, one set calls for a median while the measure-level setting says average. Today every measure observation is combined with the measure-level operator. As a result, the result for such a population set, and for its strata, comes out wrong. The wanted outcome is that each population set's measure observation result uses that set's own operator whenever it has one. Sets without an operator of their own should keep the current behaviour, so existing measures report exactly as they do now.

In the aggregation loop, each logic unit is matched to its evaluator by name. Today that lookup only reads the evaluator's Stratums. The measure-population branch then calls MOBS twice: once on the unit's MeasureObservationResults against the LogicResultAggregate, and once per stratum on MeasureObservationStratumResults against the matching StratumResultAggregate. Inside MOBS the choice of Median, Average, Sum or Count is made purely from this.Operator, the measure-wide value. Nothing coming from the evaluator reaches that decision, so a population set that declares a different operator is silently aggregated the wrong way.

The evaluator already carries an Operator, so I can read it in the same place I read Stratums and pass it into MOBS. Inside MOBS the branch tests compare against that parameter instead of this.Operator. Another option is to change this.Operator temporarily for each unit, but that is shared state and easy to leave in a wrong value. A second option is to give MOBS its own evaluator lookup, but MOBS only receives a list, an aggregate and an observation type and has no knowledge of the unit. Passing the operator explicitly keeps MOBS a plain function of its inputs.

The fallback is the key edge case. Many evaluators probably leave the operator at MeasureObservationOp.Unknown. For those, the measure-level operator has to keep applying, otherwise their observation results would fall through every branch. I therefore give the new parameter a default of Unknown and replace Unknown with this.Operator at the top of MOBS. The substitution goes after the early return for a null or empty list, which costs nothing. Because of the default, any other caller of MOBS that I do not update behaves exactly as before. The two calls in the measure-population branch, the aggregate one and the per-stratum one, must both receive the same op so that strata agree with their parent set. I also repeat the First(e => e.Name == unit.Name) lookup. That is a second linear scan, but it keeps the edit small, and evaluator lists are short.

The Median path sorts the incoming unit and merges it with values already stored. The Count path sets the result to 1f. Neither depends on where the operator came from, so only the selector changes. Whatever MOBS does after the branch should be unchanged, though I want to confirm that nothing later in the method reads this.Operator directly.

For tests, I need a measure whose population set carries an operator different from the measure-level one, with several patients in that set. The test should assert that MeasureObservationResult matches the set's operator, for instance a median of a small known list that differs from its average. It should also check that a stratum under that set follows the same operator. A second assertion should show that a measure whose sets leave the operator at Unknown still gets the measure-level result. The EH test helper's error reporting is being improved alongside this work, and that should make failures in these new tests easier to read.